When a recording can't start — for example on a machine without a camera or microphone — the failed live job is left behind and the view model never leaves its preparing state. The user sees the error, but the record command stays disabled, so they cannot try again without reopening the view. A failed start should clean up after itself and give the command back. Separately, the client used to PUT the recorded file to its destination is never released after the upload, and it should be.

Today the recording path creates a new `LiveJob` and adds a device source from `VideoDevices.First()` and `AudioDevices.First()`. It then activates the source, applies the `VC1512kDSL4x3` preset, sets the output file and an optional preview window, and calls `StartEncoding`. If any of those steps throws, the exception goes out through the async wrapper to `HandleError`, as the existing comment says. Nothing resets state on the way out. The `liveJob` field still holds a half-configured job that is never disposed, and `IsPreparing` is never set back to false. That flag is probably what the command's can-execute depends on, so the user stays locked out.

I'll wrap the whole setup in a try block. On any failure the catch disposes the job, nulls the field, posts `IsPreparing = false` through `operation` so it runs on the UI thread like the existing post after it, and then rethrows. Rethrowing keeps the current path to `HandleError`, so error reporting does not change. I prefer this to checking up front for empty device lists. `ApplyPreset` or `StartEncoding` can fail as well, and a single cleanup point covers every step.

Separately, the upload branch creates a `WebClient` for the PUT and never disposes it. I'll put it in a using block. This fits a wider cleanup elsewhere: the EF wrapper now disposes its old context. A test should make device lookup fail and check three things: `IsPreparing` returns to false, `liveJob` is null, and the error still reaches `HandleError`. It should also check that a second attempt is allowed.